A few comments in the advanced search criteria layout, and one in the worklist priority grouping rule setter, describe past bugs ("took the width of its unsized panel", "opened blank") instead of what the code does. They should state the current behaviour plainly so readers are not misled.

LayoutQueries stacks each QueryItem from the top of the panel at x = 2, adding its height plus 2 to the running top, and runs again when the panel resizes. It then measures column widths over all criteria with a QueryControlLayoutDetails (ControlPadding 10, FillOperatorColumn, MaxOperatorColumnRatio 0.4), as the access rule dialog does. The code is fine. The trouble is the wording. The summary and the inline comment explain why things are done by describing old failures, such as a value column that stood at the remove button. A reader without that history cannot follow them. I will reword both to give the reason as present behaviour: the relayout on resize keeps criteria loaded before the dialog shows spanning the panel, and a QueryItem places its controls only by these columns.

The Rule setter in the priority grouping code has the same kind of comment. It should say the editor receives the rule the same way a click gives it. Only comments change, so there is no behaviour to test. The build must still pass.